Under Mono, resizing this print interface control loops forever. Its resize handler keeps posting itself back to the UI thread, so the UI hangs. A resize should run the base class's size handling once per size change, the same as it does under .NET.

Today OnSizeChanged, outside design mode and once the handle exists, caches onSizeChangedMethod as new onSizeChangedDelegate(base.OnSizeChanged). It then posts that delegate with BeginInvoke. Control.BeginInvoke ends up calling DynamicInvoke on it. Under Mono, DynamicInvoke on a delegate bound to a base method dispatches virtually, so it lands in this override again. The override posts another BeginInvoke, and the cycle never ends. On .NET the delegate keeps the non-virtual base call, which is why the bug only shows on Mono.

The fix is to wrap the call in a lambda, e2 => base.OnSizeChanged(e2). The compiler turns the base call inside the lambda into a non-virtual call, whatever invocation path the runtime takes. The cached field, the design-mode and handle checks, and the else branch stay as they are. I'll add a short comment so nobody "simplifies" it back. The lambda must convert to onSizeChangedDelegate, which probably takes an EventArgs. The new using alias for OneClickPrintCatalogService is a separate fix for name resolution. A test under Mono should check that one resize produces exactly one base OnSizeChanged call and that the message loop goes idle afterwards.